When wearing the hazmat suit, the visor light overrides a bright held light whenever the other hand holds something dim. For example, a bright torch in one hand plus a dim item in the other still gives the dim visor light. The visor light should only win when no held light is brighter than it.

The postfix reads the HSV light of the main-hand and off-hand items and replaces `__result` with `hsvAdd` under a three-way OR. The condition is true if neither hand emits light, or if the main-hand value at index 2 is below `hsvAdd[2]`, or if the off-hand value is below it. So one dim hand is enough to let the visor win, even when the other hand holds a much brighter source. That makes held lights pointless in that case, and the existing comment describes this as if it were intended.

What I want instead is "every hand is either empty of light or dimmer than the visor." For each hand I treat a null light as passing, and a non-null light passes only if it is dimmer. Then I AND the two hands. The both-null case is already covered, so it needs no clause of its own. I keep the strict less-than, which means a held light exactly equal to the visor's brightness still keeps the original result. I also update the comment to match the new rule.

Tests should cover these cases:
- No light in either hand: the visor applies.
- One hand bright and the other hand dim: the visor does not apply.
- Both hands dim: the visor applies.
- One hand at exactly the visor's brightness: the visor does not apply.